The Pulse Oximetry online screen does not show live data. Its timer draws a waveform from a fixed built-in array of values, so the trace looks the same whatever the oximeter is doing, and the heart-rate and SpO2 labels never change. Choosing Pulse Oximetry in the COM port settings dialog should open this screen on the selected port. The screen should then draw the sample waveform from the device's data and show the current heart rate and SpO2 percentage. If the port cannot be opened, the user should be told and the screen should close. Closing the screen should release the port.

Today `_timerPulseOximetry_Tick` loops over `SPO2Array` and plots each value with `pbxPulseOximetry.Height - ((SPO2Array[i] * 5) / 3)`. It moves one pixel per sample and clears the bitmap when `posCounter` reaches the picture box width. The form has no serial object at all, so it cannot show real readings. To fix that, the form needs an `RS_232_Communication` instance handed to it by whoever opens it. I'm exposing it as a public property. That requires the communication class to be public. The settings dialog, in its Pulse Oximetry branch, builds the instance from the chosen port and the displayed settings, then shows this form modally.

In `frmPulseOximetryOnline_Load` I open the port after the graph is set up. If `IsComPortOpen()` is false, I show a message naming `ComPort`, close the form and return. Otherwise I start the reader with `GetRS232Data()` and only then start the timer. The closing path calls `CloseCOMPort()`, so I still need to check that closing a port that never opened does nothing harmful. The new `frmPulseOximetryOnline_FormClosing` handler also has to be wired to the form's FormClosing event in the designer file. Probably it isn't wired yet, and it will need a look. The handler stops the timer before closing the port, so no tick runs against a closed port.

For decoding, I don't want to parse raw bytes in the form, and I don't want to draw from the reader thread. The timer tick already runs on the UI thread. I'll have it ask the communication object for complete frames through a shared `GetFrames(11)`. That helper drains the now-synchronized queue, checks for the header, and keeps any partial frame for the next call. A device frame is 11 bytes: a 5-byte header, then `SpO2Sample` and `SpO2RedSample` as little-endian shorts at offsets 5 and 7, then SpO2 at byte 9 and heart rate at byte 10. I read the shorts with `BitConverter.ToInt16`, which assumes a little-endian host. I plot `SpO2Sample` with the existing scaling and wrap logic unchanged. I update `lblHRText` and `label1` from the last frame of the tick, and only if a frame arrived. That way a quiet tick leaves the old readings on screen instead of blanking them.

Tests should check the decoding of a known 11-byte frame: both shorts, the byte values, and the "%" suffix on the SpO2 label. They should check that a frame split across two ticks comes out once and intact. They should check that a tick with no data leaves the labels alone. They should check that failing to open the port shows the message and does not start the timer.